The global preview snapshot list can hit races when cameras are added and thumbnails arrive on different threads at once. The image and detected-hardware collections are read and written without any synchronisation. The result can be intermittent exceptions or corrupted state. Reads and writes of both collections should be thread-safe, so that a camera and its snapshot always end up matched, whichever arrives first.

Right now, AddCamera locks detectedHardwareList when it stores the new camera. After that, though, it checks imageList.Keys.Contains and then indexes imageList with no lock. NewImage does something similar: it checks detectedHardwareList.Keys.Contains without a lock and writes imageList[mac] unguarded. These dictionaries are probably touched from camera-discovery threads and from snapshot callbacks. An unsynchronised write during a read can throw, or it can leave the dictionary corrupted. The Keys.Contains-then-index pattern is also a check-then-act gap.

I'll lock on each dictionary itself, matching the existing lock on detectedHardwareList. I'll swap the separate check and read for a single TryGetValue or ContainsKey under the lock, and guard the imageList write. I'll keep each lock short and take neither lock around the call to NewImage or the dispatcher work, so the two locks are never nested and cannot deadlock. I also need to check that every other access to these dictionaries in the file takes the same locks. A test should add cameras and images concurrently from many threads, with either one arriving first, and assert that there are no exceptions and that each image is stored under its MAC.